The solid-lumber optimizer picks a board width without allowing for edge trim. A 1.75" walnut leg with 0.25" extra width and 0.125" edge trim gets a 2" board. Once both edges are trimmed, the leg no longer fits, so it comes back unplaced even though a wider board would take it. Board width choice should count both edge trims, so this leg lands on a 3" board and every part gets placed.

When no active board can take anything, the code opens a new board sized to the largest remaining part. Today `requiredWidth` is only `largest.Width + extraW`, and `ResolveBracketWidth` rounds that up. `ActiveBoard` then takes `edgeTrim` off the stock. For the leg, 1.75 + 0.25 gives 2", and trimming 0.125" from each side leaves less than the leg needs. `TryPackPartsOntoBoard` fails, the empty board is dropped, and the part ends up unplaced. The comment there treats "wider than the usable width after edge trim" as a normal reason to drop a board, but it is really this sizing gap.

I'll add both trims to the required width, using `2.0 * Math.Max(0, edgeTrim)` so a negative trim can't shrink it. The leg then needs 2.25", which should resolve to a 3" board. That only helps if the packer agrees the leg belongs on that stock. `PartBelongsOnStock` in the candidate filter is passed plain `extraW`. I'll pass `extraW + board.StockWidth - board.UsableWidth` instead, so the width lost to trimming counts the same way in both places. I'm deriving that from the board rather than recomputing `2 * edgeTrim` because the board's own usable width is what packing really uses. I should check how `UsableWidth` is computed, probably stock minus both trims. With sizing fixed, the only reason left for an empty board to refuse a part is length, and the comment should say so.

A test should run one 1.75" × 28" leg with extra width 0.25 and edge trim 0.125. It should assert that nothing is unplaced and that the single bracket is 3" wide.